The comment beside the line-finger fade loop describes the fade for MAX_LINEFINGER_LED = 5, with red values 200, 150, 100, 50. It probably no longer matches the constant's value. Anyone reading it gets the wrong picture of how many LEDs fade and at what levels, so the worked example should match the current setting.

The code puts black at slot 0. Then, for n from 0 up to MAX_LINEFINGER_LED − 2, it scales SingleColor by opacity = (MAX_LINEFINGER_LED − 1 − n) / (MAX_LINEFINGER_LED − 1). The example in the comment is written for a count of 5. The constant appears to be 6 now, so the example misstates both how many entries fade and their values. I should confirm the constant's definition first. The fix is to the comment only; the formula already adapts to any count.

With 6 and R = 200, n runs from 0 to 4. Opacity is 5/5, 4/5, 3/5, 2/5 and 1/5, which gives 200, 160, 120, 80 and 40 for entries 1 through 5. The byte cast truncates, but these products are exact, so the listed values hold. I could reword the comment so it doesn't hard-code the count, but a concrete example is clearer for readers. No behaviour changes, so no test is needed.